The game screen's code is hard to follow because several local names say the wrong thing. The hit-sound roll reads like a count of hits, the revealed-rock image is named like a text field, and the animation helpers use locals that share a method's name or even name the opposite direction. The vibrator is looked up by a hand-typed string, and some async methods spell out the full task type. I want this tidied so names match what they hold and the service lookup uses the framework's own constant. Nothing the player sees or hears should change.

This is a readability pass, and every piece of it has to leave behaviour exactly as it is. When a hit lands, the code rolls `rand.Next(1, 4)`, which gives 1 to 3, and maps the result to `FXHitLow`, `FXHitMid` or `FXHitHigh` before calling `_soundPool.Play`. The comment above it already says the roll picks one of three sounds, but the variable is called `intNumHits`. That name makes it look like a count of hits. I'll rename it to something about the sound choice and keep the three comparisons and the `Next` bounds as they are.

The vibration helper fetches the service with `GetSystemService("vibrator")`, a raw string. `Context.VibratorService` is the framework constant for that same service name, so the lookup returns the same object. A typo can no longer slip in unnoticed. The cast to `Android.OS.Vibrator`, the `Vibrate(l)` call and the surrounding try/catch all stay. `Context` has to resolve in this file. The file already uses `ISharedPreferences` and `FileCreationMode` from `Android.Content`, so the namespace is probably imported, but I should check.

`TimeTurnerAsync`, `FiftyFiftyAsync` and `DoubleUpAsync` are declared with the fully qualified `System.Threading.Tasks.Task`. I'll shorten these to `Task`. That only compiles if `System.Threading.Tasks` is imported and nothing else in scope is called `Task`, and I need to confirm both at the top of the file first. If the import is missing, I'll add it rather than keep the long form.

The points-history reader stores the `GetString("PointsHistory", "History: ")` result in `strCharArray` and returns it on the next line. The name is wrong because it is a string, not a char array, and the temporary adds nothing, so I'll return the call directly. The `"History: "` default must stay exactly as written, because the comment says `SaveScoreData` appends to that start value. In `GalaxySpinAnimation`, the view found by `Resource.Id.revealedRock` is held in `txtWhatYouSeek`. It is an `ImageView`, not text, so I'll name it after its resource id.

The animation helpers are the most confusing part. Inside `ImageFadeOut`, the local animation is also called `ImageFadeOut`, which shadows the method name. Worse, `ImageInRight` loads `pop_in_right` into a local called `ImageInLeft`, and `ImageInLeft` loads `pop_in_left` into a local called `ImageInRight`. I considered whether the resource ids themselves were swapped. They are not: each method loads the animation that matches its own name, and only the locals are crossed. So I'll name each local after the animation it holds. I won't touch the resources, the 500 ms `StartOffset` values, the fade's `Duration`, or the order in which visibility is set before `StartAnimation`.

No other file needs to change, because every rename is a local or a return expression and no public signature moves. There is little to test beyond a clean build. If I add anything, it should check three things: the hit-sound mapping still reaches all three sound ids for rolls 1, 2 and 3; the history getter still returns `"History: "` when nothing is saved; and a quick run on a device still shows the right pop-in direction for each helper and still vibrates.